The geometry model classes still depend on the AppStd and viewer layers just to name objects. We want naming to work without that dependency, so the model can build and be used on its own. Names and empty short names must come out unchanged.

Right now this file names each side's points and curves through the two-argument SetName with Obj3D_PointArray.DefaultName or Obj3D_Curves.DefaultName and an empty short name. The empty string matters, because it stops the default short prefixes. The `using AppStd` at the top is probably only here because naming pulls in something from that layer. The plan is for SetName to take a third argument, the context it used to find on its own. These callers have no such context, so they pass null. The other SetDefaultName implementations need the same edit.

I'd rather not give the parameter a default value. Passing null explicitly makes every call site show up when it fails to compile, so each one gets checked, and none keeps the old behaviour by accident. SetName itself has to accept null. I still need to confirm it treats null as "no context" and does not throw. Once AppStd and TelneVex.Viewer are gone, some names may resolve differently. In one other file the gp reference is written as global::gp.gp.Resolution() to keep it pointing at the right type. A test should build a side and check two things: its points and curves get the default long names, and they have empty short names with no prefix. It should also check that none of this needs the viewer to be set up.